The COM interop interface for the standard automation dispatch interface (GUID 00020400-0000-0000-c000-000000000046) goes by a nonstandard name. It should carry the conventional IDispatch name everywhere it is used, so the wrappers, the invoker helpers and the tests read like ordinary COM interop code.

The interface declared with GUID 00020400-0000-0000-c000-000000000046 and InterfaceIsIUnknown is IDispatch in every respect except its name. Backtester casts the passed-in object to it in the constructor, caches dispatch ids in static fields (dispIdAddCustomMetric starting at -1 marks the cache as empty) and keeps the cast reference in a private field. Signal, Stats, MonteCarloSim and Trade follow the same pattern. The ComInvoker helpers (GetDispId, InvokeMethod, InvokeMethodById, GetProperty, GetPropertyById) all take the interface as a parameter.

I am renaming the type itself rather than adding an alias. An alias would leave two names for one COM interface. Because the GUID and interface type stay the same, the cast behaves as before, and it still throws InvalidCastException when the object lacks the interface. Every reference has to change together: the constructor casts and fields in each wrapper, the fully qualified name in Trade, the ComInvoker signatures, and the test that activates GarteNoHost.BacktesterObject. That test already checks that EnterTrade resolves and EnterTrades throws. Since the rename changes no behaviour, it covers the work once it compiles. Any other users of the old name still need a search.